The shipped master data is too thin for the new player's item tour. There are only a handful of equipment recipes and weapon rows, and a fresh account owns nothing to forge or raise with, so the tour cannot run end to end. The seed data needs more recipes and weapon rows, and new accounts need to start with the materials the tour uses.

The receipt test loads the master CSVs and checks `filterEquipmentReceiptHb`. After `FillLimitedEquipmentData` with an empty limited set, it checks that `equipmentReceiptHb` has the same count. It then checks that routing "m_equipment_receipt" through `GetCsvDataHbs` gives that count again. It also pins receipt 1's price at 500. All of these counts are 4 today because the seed file has so few rows. I'm growing the equipment receipt file to 9 rows and the weapon array data to 13 rows, so the tour has real recipes and weapons to work with.

Every new receipt must be unlimited, with no start or end date. Otherwise the live table would come out smaller than the filtered one and the equal counts would break. The tests should check that the local path and the bundle path still agree at 9, and that receipt 1 still costs 500. The CSV script test should expect 13 weapon arrays. The sign-up test should check that a new player gets exactly one material stack of 6 and one quality-up item. Those starting items probably come from a seed entry I still need to wire into account creation.